When the transaction grid runs under Mono, it corrupts data the user never touched. If you tab or click through the GST Flag column, the flag on a row quietly changes to the first item in the list. Leaving a date cell without editing it can make the later date read fail, because the cell now holds display text. Blank or null cells in the banked-amount and date columns can also throw during formatting. The grid should keep existing flags and dates exactly as they are unless the user actually changes them, and it should show empty cells without errors.

The GST flag combo column is currently built with its DataSource set to itemsToAdd. Under Mono, a DataSource-bound combo opens on its first item instead of the cell's current value. So when focus passes through the column, that first item gets committed and the row's GST_FLAG changes. Filling the column's Items from the same array gives the same choices without the binding, and the editor then starts on the cell's value. I could keep the DataSource and try to resync the selected value when the editing control shows, but that piles workaround on workaround. The same problem in the dissection form is being fixed the same way, with Items.AddRange, so using that approach here keeps the two forms consistent.

Next, the date read after EndEdit. Today it branches on aFIcontrol.dbType: ParseExact with "yyyyMMdd" when the type is not MSAccess, and Convert.ToDateTime when it is. On Mono, EndEdit also commits an unchanged date cell as its formatted display text, so the strict "yyyyMMdd" parse can get a "dd/MM/yyyy" string and throw. I want to call VALDEROLibrary.dateTransactionDate instead, which probably handles both stored formats. I still need to confirm it accepts both the raw and the display form for each dbType.

In dgTransaction_CellFormatting, e.Value.ToString() throws when e.Value is null, which Mono probably passes for new or empty cells. Passing e.Value straight to decNullVal and StringNullVal assumes those helpers take an object and treat null as empty, and I should check that. A test should tab across the flag column and confirm the flags stay the same. It should leave a date cell untouched, run the code after EndEdit, and confirm it reads the same date. It should also render null banked-amount and date cells without an exception.